The theory panel code has two misspelled identifiers: the private field holding the touch effect attached to a custom theory's currency bar delegate, and the local flag that records whether permanent upgrades are shown. The misspellings make the code harder to search and read, and they invite new mistakes when someone types the correct spelling and gets a different name. Both should be spelled correctly. Nothing the player sees should change: a replacement currency bar stays draggable, and the regular/permanent upgrade lists still toggle exactly as they do now.

The panel keeps a private `TouchEffect` field named `_currencuBarDelegateTouchEffect`, with "currency" misspelled. When a custom theory supplies a currency bar delegate, the panel creates a new `TouchEffect`, subscribes `OnCurrencyBarTouched` to its `TouchAction`, and adds it to the delegate view's `Effects` so the equation frame can still be resized by dragging. On teardown it removes that same effect from the old delegate view before dropping the reference. The upgrade-list setup uses a local `isPermamentUpgradesDisplayed`, also misspelled, computed from `theory.PermanentUpgradeList.Count > 0`. That flag decides whether the permanent list is built, whether the toggle callback is passed to both lists through `isUpgradesToggleEnabled`, whether the permanent list is placed in `UpgradeGrid`, and whether it starts hidden and disconnected.

Nothing here is broken at runtime. The cost is readability and searchability: someone grepping for "currencyBar" finds `_currencyBarDelegate` but misses the field paired with it, and the permanent flag sits right beside `theory.PermanentUpgradeList` and `_permanentUpgradeList`, which are spelled correctly. Anyone who later writes the correct spelling out of habit gets a compile error, or worse, a second name that means the same thing.

I am renaming each identifier everywhere it is used rather than adding an alias or a properly named duplicate. A duplicate field would be dangerous. The teardown removes the exact effect instance that setup added, so if setup and teardown ever pointed at two different fields, the old handler would stay attached to a delegate view that may outlive the panel, which is exactly what the teardown comment warns about. One field with one name keeps add and remove tied together. The local flag has no outside users, so renaming it affects only this method.

I am deliberately not renaming `BuyableTypes.CustomTheoryPermamentUpgrades`, even though it has the same misspelling. It is an enum member and is probably referenced from other places, possibly wherever buyable types are matched or persisted. Renaming it is a wider change, and whether it is safe depends on how the value is used, which needs its own look. The two names I am changing are private to this class, so the compiler catches every reference I miss.

For the field, I need to make sure every reference is updated together: the declaration, the assignment, the event subscription, the `Effects.Add` in setup, and the `Effects.Remove` in teardown. Since it is a private field, a successful build confirms that. For the flag, every conditional that reads it must switch over in the same step. That covers the toggle computation, list creation, grid placement, and the hidden-and-disconnected branch.

The behaviour should be identical, so a test should pin down the existing outcomes rather than anything new. First, when a custom theory supplies a currency bar delegate, the delegate view gains one touch effect, and after teardown that same effect is gone from the view's `Effects`. Second, with both regular and permanent upgrades present, both lists get the toggle callback, and the permanent list starts with `IsVisible` false. Third, with only permanent upgrades present, that list is built without a switch, is added to `UpgradeGrid`, and is not hidden. A clean build plus these checks is enough to show the rename changed nothing.